Cloning an ArcValveControllerConfiguration whose Channels list has never been set fails with an exception. A configuration without channels should clone cleanly, with the copy also having no channel list. Half-filled configurations are probably common, for example freshly deserialized ones or defaults.

Clone calls MemberwiseClone and then rebuilds Channels by running Select over the list, cloning each ArcChannelConfiguration. When Channels is null, the Select call throws. The doc comment even records that restriction, so the code is behaving as documented. The documented behaviour is simply unhelpful for any object whose channel list was never filled in. I use a null-conditional on Channels so that a null list stays null in the copy. The other option would be to replace null with an empty list, but that would make the copy differ from its source. Callers may also treat "no list" and "empty list" differently, so I keep null as null. I also update the summary comment to describe the new behaviour.

Individual null entries inside a non-null list still throw, because each entry's Clone is still called. That is a separate case I am not handling here. Tests should check three things. Cloning with Channels null gives a copy whose Channels is null. Cloning with a populated list gives a new list containing new channel instances. An empty list clones to a distinct empty list.